ReferenceBase names its two strings ReferencedTable and ReferencedColumn, but every subclass uses them as an old and a new name: table rename, column rename, index rename, schema move. Call sites read as nonsense and invite mix-ups. The properties should say what they hold.

ReferenceBase carries two plain string properties with no checks. Its summary calls them another table's column. Yet RenameTableStatement, RenameColumnStatement, RenameIndexStatement and MoveTableStatement all store the old name in ReferencedTable and the new name in ReferencedColumn. The SQL writer shows this too: for RENAME COLUMN it appends ReferencedTable and then ReferencedColumn after " TO ". The doc comments on RenameColumnStatement, MoveTableStatement and RenameIndexStatement have to explain the mapping each time. So I will rename the properties to OldName and NewName, rename their backing fields to match, and rewrite the class summary to say these are actions that rename or move something. I am renaming rather than adding aliases beside the old names. The class is internal, so nothing outside the assembly should bind to the old names.

Every caller has to change with it. That covers the SQL writer's rename paths and the name validator's visits. It also covers the migration generator, which today sets ReferencedColumn through a ((ReferenceBase)...) cast; that cast can go. The SQLite table-rebuild code does rename lookups by old and new name and builds a temp-table rename. The SQLite rename-column error message and the subclass doc comments need updating too. Behavior must not change, so existing tests on the generated RENAME TO and RENAME COLUMN … TO SQL should still pass. The SQLite rebuild that maps renamed columns back to their old names in the subselect is worth testing too. Any reflection or string-based use of the old property names still needs a search.